Sound effects across the dialogs and game code are triggered by bare numeric IDs such as 17 and 2. Nobody reading RemoveJunkWindow or the other windows can tell which sound plays, and the IDs are easy to mistype or apply unevenly. Every call site should say in readable terms which sound it plays, with no change to what is heard.

In RemoveJunkWindow the open path calls Sound.Play(17) right after AnimateFX(1, 0.4f), and the close path calls Sound.Play(2) after AnimateFX(2, 0.4f, CloseImmidiate). UncharmDialog, BuildCOWindow, SimpleWindow and others repeat the same 17/2 pairing. The shop, orders, quests, level-up and building placement each use their own numbers, so the same magic values are copied across many files with no shared definition. I'll give each ID a descriptive constant on Sound, like SND_OPEN_DIALOG and SND_CLOSE_DIALOG, and use it at every call site. An enum would mean touching Sound.Play's signature and any callers I haven't reviewed, so int constants keep the API unchanged.

Each constant must map to exactly the number it replaces, or a dialog will quietly play the wrong sound. So I'll check the values as I name them. This one file only needs the open/close pair, but the same sweep covers all the other call sites. A test could assert that the constants equal their old values, 17 and 2 among them.